Fetching a client snapshot currently raises an error to the caller even when the call succeeds and the returned message is empty or the success code "0;". Only genuine failures should be logged and reported. Successful and no-data results should just return the data set.

Right now, after the OptionHistoryRK call, the code checks objCls.ClientSnapShotErrorMessage. Anything that does not start with ErrorHelper._NODATAFOUND counts as an error, gets written through LDException.WriteErrorLog and is raised to the caller. That means an empty message, or a message starting with "0;", which is probably how a successful call reports itself, is logged and thrown exactly like a real failure. If the message is null, StartsWith would throw a NullReferenceException instead.

I'll read the message into a local once. The error branch then runs only when the message is non-empty, does not start with "0;", and does not start with the no-data marker. I'm not narrowing the no-data check to an exact match. A test should cover null, empty, "0;…", a message starting with _NODATAFOUND, and a real error text, and confirm that only the last one is logged and raised.